The first-page record form frmInHjalririaMainRecord_lormedex does not build cleanly as a partial class. Its controls and working state (the insurance, address and contact text boxes, the province, city and county combos, the diagnosis and operation DataTables, the domain and collection objects, the saved flag, the open date and register id) are declared in this file and probably again in another part of the class. The signing paths also go straight to the base form's sign-data preparation, which skips any preparation this form does itself. The form should compile with one declaration of each member, and signing should use the form's own preparation.

Right now this part of the partial class opens with a long run of field declarations: the ctlRichTextBox, ctlComboBox and TextBox controls, m_cboModeOfPayment, m_txtOccupation, the DataTables such as m_dtbOtherDiagnosis and m_dtbOperationDetail, m_objDomain, m_objCollection, m_bolIfHasSave, m_strOpenDate, m_strRegisterID and m_blnIsDateRight. Other changes are going in alongside this one, and the class probably ends up declaring these members in another part, likely with the designer-owned controls. That would make every one of them a duplicate definition, so I am deleting the whole block here rather than renaming any field. The methods below it, starting with the one that appends to m_dtbOtherDiagnosis, keep using the same names. I still need to check that each removed name is declared exactly once somewhere in the class, with the same type. Two fields that share a name would not compile at all, even if they differed in type.

The m_blnIsDateRight field has a comment saying it starts false when the form opens, meaning no focus-leave check is needed yet. Only the default value matters here, so wherever the field is declared must not give it an initializer that sets it to true.

In the two signing paths, the calls change from base.m_mthInitSignDataXML to this.m_mthInitSignDataXML. A base-qualified call always runs the base form's version, even if this form overrides or hides it, so switching to this lets the form's own preparation run. The comment there says the sign XML must be built after the collection is assigned and before m_lngSign, and the calls stay in that position. A test should confirm that the form builds, that saving and signing still produce a record id made of the trimmed register id, a hyphen and the open date, and that the signed XML reflects the diagnosis and operation arrays in the collection.